The store screen's script has a private method, `papulateData`, whose name misspells "populate". It recalculates weapon, ammo and item prices from the current upgrade levels and refreshes the store after every purchase. The misspelling makes the code harder to search and read, and it looks sloppy to anyone working on the store. I want the method to have a correctly spelled name, with every caller updated. Store behaviour must not change at all: prices, coin deductions and refreshes after a purchase should work exactly as before.

In store_uiScript, `papulateData` is the routine that recomputes the store's state. Its first lines derive prices from the equipped flag and the upgrade level. For example, `m4_price` is `(int)(600f * (0.4f + 0.1f * (m4_upgrade_lvl + 1)))` when the M4 is equipped, and 600 otherwise. The M1911 follows the same pattern with a base of 150. The method is called in two kinds of places. The first is the end of the setup routine that reads each weapon's level through `GameData.WeaponLevel`. The second is every successful purchase branch in the button click handling: weapon upgrades for the M1911, shotgun, AK47, MP5, M4, sniper, knife and katana; ammo refills for the guns; the medikit; and armor. Each branch increments a level or subtracts from `mUserCoins`, updates `GameData`, charges coins with `GameData.setCoins`, and then calls the refresh.

The problem is only the name. "papulate" is a typo, so anyone searching for "populate" will not find the method. Nothing about its behaviour is wrong, so the fix is a pure rename to `populateData`. I will not touch the method body or the order of calls in any purchase branch.

The method is private, so I will rename it in place rather than keep the old name as a forwarding wrapper. A wrapper only helps when outside code depends on the old name, and a private C# method cannot be called from another class at compile time. The one exception would be a string-based lookup such as `SendMessage`, `Invoke` or reflection that names "papulateData". That seems unlikely for a private helper, but I will still search the project for the string before relying on it. A Unity inspector event wired to the method by name would be another such case, and the search should cover that too.

The same code has other misspellings that I am deliberately leaving alone: `GameData.SHORTGUN`, `GameData.SINPER_AK47`, `GameData.AMMO_SINPER_AK47`, and the `gui_button.ButtonClickEventListner` interface. Those names belong to other types, are probably referenced from other scripts, and may be tied to saved data keys. Renaming them would widen this small cleanup into a cross-file change with real risk to persisted data. I would rather handle them separately if at all.

The main edge case is a missed call site. There are sixteen purchase branches plus the setup routine, and all of them must call the new name. A missed one is a compile error, not a silent behaviour change, because no method named `papulateData` will exist after the rename. The compiler catches it, which is also why the rename is safe to do mechanically across the file. I should also confirm that no other member of this class is already named `populateData`, since that would turn the rename into an overload or a duplicate definition.

For verification, the project needs to compile with no errors. A quick pass through the store should show the same prices as before for each weapon at its current level. Each kind of purchase should still deduct coins and immediately refresh the displayed prices and levels: an upgrade, an ammo refill, the medikit and armor. If the project has any automated tests around the store, they should pass unchanged. A useful check is that the recalculated price after buying an upgrade matches the formula at the new level.